The menu panel's buttons cannot be pressed by hand yet. I want each hand's index fingertip to act as a cursor, with a visible hover state. Pushing a fingertip through a button from the front should press it. Pulling the trigger while the cursor hovers a button should press it too, when trigger taps are enabled. With the "tap with all fingers" setting on, every fingertip should be able to poke. Presses must respect each button's cooldown, and must not fire from a trigger that was already held or from a finger coming in behind the panel.

The panel already has its reach helpers, `TriggerReach` and `_reach`, and probably a drag routine and a cursor renderer. Nothing per tick turns hand positions into button presses, though. The job needs one routine that converts fingertips and triggers into panel-local terms, works out hover and press, and then hands off to the existing drag and cursor code. I'll write it as `HandlePresses(RigManager)`, with a small `Over` helper for the rectangle test.

Everything happens in the panel root's local space. There, z below 0 means in front of the plate, and x and y can be compared directly with a button's X, Y, W and H. I'll keep ten tip slots: 0–4 for the left hand and 5–9 for the right. Without `TapWithAllFingers`, only slot 0 or 5 is filled, with that hand's index tip, which is also its cursor. A slot with no tip gets z = float.MaxValue. That value is never below 0, so a tip that disappears and comes back cannot count as a push from in front, and it never fits inside `PressDepth`.

A poke counts only as a crossing. The tip's `PrevZ` must be below 0 on the last tick, and its z now must be at least 0 and no more than `Settings.PressDepth`, inside the button's rectangle. Checking the current position alone would fire on every tick the finger rests inside the plate. It would also fire when a hand reaches in from behind. I'll keep `PrevZ` per button and per tip and update it for every button, including hidden ones. Then a button that becomes visible doesn't inherit a stale depth from before it was shown. Only the first press found in a tick counts.

Trigger presses use an edge against last tick's state, with 0.55 as the threshold. A trigger already held when the cursor arrives therefore does nothing. Hover covers z from -reach up to `PressDepth`. When trigger taps are on, reach is the `TriggerReach()` distance, so the highlight matches what a click can actually hit. Inactive buttons still show hover but don't mark the cursor as hovering or accept a trigger press. The left trigger wins if both fire. A pinned panel's drag takes the trigger first, so trigger presses are skipped while `UpdatePanelDrag` reports a drag. Finger pokes still go through.

A press that arrives inside a button's `NextAllowedTime` is dropped rather than queued, because a delayed press would feel like the UI acting on its own. A press that is accepted sets `Flash` and a short `_flashUntil` of 0.15 s, roughly as long as the button's own flash. `OnPress` runs last, after `UpdateCursors`, since it may rebuild or close the panel and leave the button list invalid. I'll also add a debug log of both cursors in panel space and the count of poking tips, throttled to every 4 s, so tracking can be checked in-headset without flooding the log. The callers and the fields `_local`, `_tipsWorld`, `PrevZ` and the trigger arrays need to exist with matching sizes, and that still needs a look.

Tests should run through the sandboxed game host. They should check that a tip moving from in front to just past the plate presses once, and that one entering from behind or going deeper than `PressDepth` does not. A trigger held before hovering must not press, while a fresh pull does. A second press inside the cooldown is dropped. A tip that vanishes and reappears on the plate does not press.